A missile (ICBM) flying out over the desk can run into a shot pick-up that is falling on the DeadOne layer and collide with it. The missile should pass through dead objects and meet only BBs, the camera and the desk, the way a projectile passes the dead. Otherwise a stray dead pick-up can block or break a missile's flight.

The setup code fills in the user layer names and then builds the layer collision matrix by hand. It makes Projectile ignore Camera and DeadOne, and it makes Hitable ignore Hitable, so pests pass through one another. Nothing makes Hitable ignore DeadOne. A pest on the Hitable layer, such as the missile, therefore still collides with anything that has died and moved to DeadOne, for example a shot buff falling past it. That is the cause. The fix is one more IgnoreLayerCollision call for Hitable against DeadOne, written like the existing calls, and a comment update saying that a missile meets only BBs, the camera and the desk. I would rather fix this in the matrix than special-case the missile's collision handling, because the project already uses the matrix for layer pairs that should not touch.

The test should spawn a buff at the missile's position once the missile has left its parent and hit the buff so it becomes dead. It should then check three things: the missile still reaches the player, Player.HP drops below its starting value, and PlayerLoop.Exceptions stays empty. I probably also need to confirm that no pest depends on hitting dead bodies on purpose.